The machine-gun test suite covers shot lifetime and splashes, but it does not cover what a player sees and feels when firing, or what a bullet does to the objects it hits. I want tests for three things. Firing costs turbo, pushes the car back, shows the muzzle flash in the right team colour, ejects a shell, plays a sound, and respects the recharge delay. Shots damage buildings and asteroids, set off armed mines and leave impact marks at the surface. Soldiers take damage only through hitboxes. Without these tests, regressions in any of this gameplay go unnoticed.

The existing tests in this fixture build a map with `map(0)`, step the loop with `Loop.Run`, and inspect the result. For example, one checks that a shot ends dead and leaves a "Splash(Clone)" below the surface. Nothing yet exercises `mgGun.shoot` itself, and nothing checks a shot against tagged targets or soldiers. The firing path and the impact path can therefore break without any test failing. I plan three facts, one per behaviour, and I will reuse the same helpers (`map`, `shot`, `Scenes.prefab`, `near`) so they read like the rest of the file.

For firing, I take the gun from the client with `GetComponentInChildren<mgGun>()` and configure `weapons[0]` directly. It gets blue and red muzzle prefabs, a shell prefab with a Rigidbody, one audio clip, and a large `recoilForceMag`. I also set `gunRechargeUpgrade` to 10 so the recharge is long enough to observe. Setting fields this way is simpler than building the weapon from real prefabs, and it isolates the behaviour I care about. Each call to `fire()` sets `aimPos` in front of the fire point and then shoots forward. After the first shot I expect `turboJuice` to drop to 99 and the rigidbody velocity to point backwards. I also expect the red muzzle to be parented to `firePoint`, which means the client is probably on the red team. A shell should exist and the audio source should record exactly one play. A second shot after 0.06s must cost nothing, because it should be blocked by the recharge. A third shot after another 0.06s must drop turbo to 98. The exact recharge threshold depends on code I still need to check. I expect it to fall between 0.06 and 0.12 seconds at this upgrade level, and if it does not, I will adjust the timings.

For impacts, a local `target` helper places a tagged GameObject with a BoxCollider at z = -70. It fires a shot from z = -97 at the same x and gives that shot impact prefabs named after the tags. There are three targets: a Building tagged Concrete, an Asteroid, and an ExplosiveMine tagged Metal. The mine gets `timeAlive = 3`, which should make it armed. After 0.3s I expect health of (9, 16), the mine destroyed, and the concrete hole at z ≈ -70.52. That z value pins the impact offset to the collider face, not the object's centre. The specific health numbers depend on default hit points and damage values elsewhere, and I should confirm them.

For soldiers, I spawn a blue bot with an `mgSoldier` component. I set a huge `keepDist` so it does not move, and `secsSinceKilled` so it is not in a spawn grace period. I add a "Head" HitBox with `dmgCoef` 2. I fire two shots: one at x = 1.2, which should miss the head but cross the soldier, and one at x = 0, which goes straight through the head. Both get zero explode and area distance so that splash damage cannot mask the result. The expected health of 92 comes from the single hitbox hit. If the body shot also did damage, the number would be lower.

No production code changes as part of this work. If any of these assertions fail, that points to a real bug to fix rather than a test to loosen.